The local names in this calculation class hide what the data is. The four coefficient tables used to work out the limit are named as if they held a "margin", a "slope of margin" and an "intercept". In fact two of them are temperature slopes and two are intercepts, one of each for full load and for 75% load. The table named like an intercept feeds the 75% slope, for example. The measurement-unit checker local is also named as a plural collection but holds a single checker. Anyone checking the numbers against the source curves is misled. The names should say what each holds, with no change in results.

Right now the limit calculation builds four local tables. Two are two-dimensional and indexed by intIdx and the selector from mcolInputs[3]. Two are one-dimensional and indexed by the selector alone. At the point of use, lclSmarg feeds M100, lclSintercept feeds M75, lclMarg feeds K100 and lclIntercept feeds K75. So the one called "Sintercept" supplies a slope for the 75% load case, and the one called "Marg" supplies the full-load constant. The names suggest a margin/intercept split that does not match how the values are used. That makes the tables hard to check against whatever curves they were taken from.

Reading the uses, M100 and M75 are probably the temperature slopes of the full-load and 75%-load lines, and K100 and K75 their constant terms. The values agree with that. The two-dimensional tables hold small negative numbers like -0.041333 and -0.035, which look like per-degree slopes. The one-dimensional tables hold values like 17.12 and 13.95, which look like intercepts. The comment's worked example also starts from 17.12 as the full-load value for selector 1. So I want the names to follow the M/K pairs: lclSlope100, lclSlope75, lclIntercept100 and lclIntercept75. Each table then reads the same way as the variable it feeds.

I could rename M100/M75/K100/K75 instead, or fold the tables into one structure keyed by load. But the M/K names are already used in the formula and its comment, and a restructure would risk changing indexing for no gain. Renaming only the tables to match the letters already in use keeps the change mechanical. Every literal stays in the same slot of the renamed array. Column 0 stays unset. The selector 1 to 5 still maps to columns 1 to 5 under the existing range check. intIdx still picks row 0 or 1.

In GetMUCheckers, the local MUCheckers holds one FS1IMUChecker that is later added to a Collection6. The plural name reads like the returned collection itself. I'll rename it to lclMUChecker, matching the lcl prefix of lclChker beside it. The expected unit strings, the input positions 1 to 3 and the single Add call all stay as they are.

The risk in a rename this dense is crossing two tables by mistake. That would silently give wrong limits, because all four have the same shapes in pairs. I have to move each block of literals as a unit. The old lclSintercept values go to lclSlope75, and the old lclMarg values go to lclIntercept100. Then I check that the four lookups pair M100 with lclSlope100, M75 with lclSlope75, K100 with lclIntercept100 and K75 with lclIntercept75. These are all method locals, so nothing outside the method should refer to them. Still, I'll search the project for the old names in case a neighbouring class copied this pattern.

A test should pin the output, not the names. For each selector from 1 to 5 and both intIdx rows, the computed limit at a few temperatures and loads should be the same as today. That includes the worked case in the comment: temperature 50, selector 1, load 75. A check that GetMUCheckers still returns one checker with "lb/hr|lbs/hr" for the result and the three input unit strings in positions 1 to 3 covers the other method.